Bowl prefabs, and the Blender above all, are missing what later steps need. Nothing moves a bowl's liquid mixture out of it when a recipe calls for a transfer. The Blender has no liquid mixture of its own for the smoothie. Nested parts of a bowl can also end up away from the bowl's origin. Bowls should come ready for transfer steps, with every part at the origin and the ingredient anchor still 150 units up.

Right now the bowl registration makes the bowl solid and sets m_AddIngredientAnchor to 150 up before anything else. It picks BlenderContentController or BowlContentController and builds the TMixture child. Then it zeroes local positions, but only for the mixture's own transforms. A transfer step such as the smoothie's SmoothieTransferRecipeStep probably needs a component on the bowl that knows which DynamicLiquidMixture it drains, and nothing gives it one. The Blender also never gets a liquid child. So for "Blender" I build a SmoothieLiquidMixture child named "Liquid". Then I add a BowlTransferController on every bowl and point its m_MixtureController at the first DynamicLiquidMixture found among the bowl's children. For bowls that have none, that reference is null, and the controller code still needs a look to confirm it copes.

I'm moving the zeroing to the end and widening it to every transform under the bowl, inactive ones included. That way the liquid and the mixing tool parts get reset too. It also zeroes the anchor and the bowl's own localPosition, so the anchor's 150 offset has to be set again after the loop, not before it. Tests should cover a Blender stir that moves on to SmoothieTransferRecipeStep, and they should show that ingredients still drop in at the anchor.